The messaging part that handles graph requests goes by an unclear numeric name, "Messaging.10", and references to it in code and tests say nothing about what it does. It should carry a descriptive name that says it serves the graphs, so readers can follow where access-denied refusals come from.

This test loads the window settings and reaches `GETWindow.GetStatusMessage` through reflection. It checks that a `MessagingError` with `ResponseStatus.PermissionDeniedError` maps to the translated `m_AccessForbidden`, and that one with `ResponseStatus.Failed` maps to `m_SessionExpired`. Its comment traces the first case to the graphs' refusal in "Messaging.10" and the second to the frame's task handler. The numeric label tells a reader nothing, so I'm giving that part a name tied to its role in the files that define and use it. I'll go with "Graphs", matching the "graphs' refusal" wording this comment already uses.

In this test only the comment changes. The reflection call, the arguments and the expected keys stay as they are, since the rename shouldn't affect how statuses map to messages. I still need to search the project for any other mention of the old label, such as comments, namespaces or logging text, so none is left stale. The test's job stays the same: pin both status-to-message mappings, so a broken rename would show up as a failure here.